Our list views each use a different CustomColor mode (Default, Alternate, Gray, Positions, Green and so on), so row coloring looks inconsistent from panel to panel and dialog to dialog. Every list view should color its rows the same way, by foreground color, so the application looks uniform.

In this symbol lookup dialog, lvContracts and lvLegs are set to CustomColor.Default. Elsewhere, list views are set to a grab bag of modes: MatchColumnBackground, Alternate, Gray, Light, TabPage, Custom, Row, CustomFrozen, Positions, AverageAndDetailedPositions, Green, Text and ForeColor. Each mode probably paints rows through its own path in ExtListView, and that spread is what makes the look uneven. I'm standardizing on a single mode, CustomColor.Fore, and setting it everywhere: in designer code for dialogs like this one, and in the constructors of list view subclasses that assign _CustomColor or CustomColor.

Older values like ForeColor and Text probably overlap with Fore, but I'm not keeping them as aliases. Every assignment moves to Fore, so no call site keeps depending on a mode that might later be dropped. I still need to check that the CustomColor enum in ExtListView defines Fore, and whether any runtime code switches on the old values. A test should confirm that each of these list views reports CustomColor.Fore after it is constructed.